The test helper that simulates the ball touching a pickup only accepts power-up tags. Coins cannot be collected by tag, so tests cannot drive coin pickups through the same path as power-ups. The helper should accept a coin's tag as well as any power-up tag.

Today `Game.Collect(tag)` fetches the `PowerUpManager` and looks for a prefab with the given tag among its `PowerUps` only. It instantiates that prefab, names it "Pickup" and runs the ball's `OnTriggerEnter` on it. Coins are a separate prefab on the manager, `Coins`. A coin tag never matches, and `First` throws. The pickup tests I am writing need to collect coins the same way they collect power-ups.

Rather than add a second helper, I append `manager.Coins` to the `PowerUps` sequence before the `First` lookup. Everything after the lookup stays the same, so the coin goes through the ball's real trigger path. If a power-up ever shared the coin's tag, the power-up would win because it comes first. An unknown tag still throws. The doc comment should mention coins. A test should pin down that collecting the coin tag succeeds and triggers the ball's collection.